Invoices on the scheduled direct-debit monthly frequencies, and on the quarterly scheduled arrears frequencies (both plain and direct-debit), are not recognised by the invoice period date check, so their "to" date is never validated the way the equivalent monthly or quarterly frequencies are. These frequencies should be checked with the same one-month or three-month rules, so that bad periods are caught.

The date check switches on Zalronia.Core.Invoice.FrequencyType. The monthly branch covers MonthlyArrearsDD, MonthlyScheduledAdvance and MonthlyScheduledArrears, among others. Per the comment, it relies on AddMonths clamping: from the 31st into a 30-day month the next month lands on the 30th, so "to" must be the 29th. The quarterly branch covers QuarterlyArrears, QuarterlyScheduledAdvance, QuarterlyScheduledAdvanceDD and QuarterlyAdvanceDD, and applies the three-month version: from the 1st, "to" is the last day of the second month after it. MonthlyScheduledAdvanceDD, MonthlyScheduledArrearsDD, QuarterlyScheduledArrears and QuarterlyScheduledArrearsDD appear in neither branch, so they fall through to whatever happens after these cases, probably a default that skips or rejects them.

The periods are the same length whether billing is scheduled, in arrears or by direct debit. So I will add these values as case labels to the existing branches rather than write new logic. I should check the enum for any other scheduled or DD members that are still missing. Tests should cover each new value: a 31st start before a 30-day month for the monthly cases, and a 1st-of-month start for the quarterly cases, so each lands on the expected "to" date.